The shop's locked items have no test coverage. The Owl invitation should show its lock until a tier-one animal has graduated. Tapping it while locked should explain the condition rather than sell it. After a graduation it should unlock and be buyable with gems. A test should pin this down so regressions surface.

The shop tests exercise buying and the wardrobe, but no test covers a row whose purchase depends on progress. The Owl invitation in the card collection tab is such a row. It needs a tier-one graduate, and nothing today checks that the lock shows, that tapping it explains why, or that it opens afterwards. I start in a graduation month with twenty animals and grant 30 gems, so price is not the obstacle. I open the card collection tab and check the row's LockGO. Tapping buy should fill LockConditionUIController's lockText with "Needs a graduate of tier 1 at level 1 or more". It should not raise the message popup, which would mean a purchase prompt slipped through.

Then I close the lock panel and the shop, graduate through ScheduleUI.OnClick_Graduation, dismiss the reward box and reopen the shop. At that point the lock should be gone and buying should leave exactly one owl card in animalSpecialInviteCardInven. The test reuses the existing Row and Buy helpers, but presses the locked row's buy button by hand through Row("Owl invitation").buyBtn.onClick.Invoke(). It ends by asserting that Host.Errors is empty.